In the swap routine for cells in the game code, the local variable holding the second cell's swappable chips has an unclear, meaningless name (`cheidleanchips`). That makes the swap-and-rollback logic harder to read and review next to its counterpart `chips`. Give it a descriptive name that pairs naturally with `chips`. Gameplay behaviour must stay exactly the same.

The loop picks a second cell `c2` at random from `areaList` through the level controller's random generator. It takes the swappable chips from both cells and removes each set from its own cell. If neither cell would hold a mutex chip after the exchange, it adds the chips to the other cell. Otherwise it puts each set back where it came from. The first cell's set is called `chips`. The second cell's set has a name that is unclear and says nothing about its role, and it appears in seven places across the removal, the `HasMutexChip` check, the swap branch and the rollback branch. A reader has to work out what it holds each time, and the doubled word makes a typo easy.

I'm renaming it to `otherChips`. That mirrors `chips` and reads correctly in both branches. Renaming `chips` and `cell` as well to something like `firstChips` or `c1` would touch more lines without helping much, so I'm leaving them. This is a pure local rename: the variable is declared in this loop and used only here, so no other file or signature changes. Nothing about the random pick, the mutex check or the add/remove order changes. The existing swap behaviour, including the rollback when `HasMutexChip` is true, is what any test should keep pinned. Compiling cleanly is the main check that every occurrence was updated.